Saving an asset item's data leaks disposable table objects. When an existing item is written, or its valuation ID is updated afterwards, the object created first is overwritten by a freshly read row and never disposed. The catch and finally paths can also fail when the variable is null. Every object should be released exactly once, and the cleanup must not throw over the real error.

In the write path, `tabelleBetrieb` already holds an object before the else branch runs. For a new item that object gets `IdVermoegen` set and is kept. For an existing one, `ReadBetriebGegenstand` replaces it and the first instance is never disposed. The IdBewert update does the same thing: it reloads the row saved by WriteBetrieb into `tabelleBetrieb` and drops whatever the variable held before. Both cleanup blocks then call `Dispose()` with no check. The catch does this before `throw;`, and the finally does it unconditionally. If the read returns null, they reach a null reference, and a NullReferenceException would hide the original exception.

The fix is to dispose the current object right before each reassignment and to guard both cleanup calls with a null check. I am not restructuring this into `using` blocks. The variable is deliberately swapped halfway through, and the finally is documented as disposing "whatever object the variable holds at this point." Keeping that shape and disposing before each swap is the smaller change. One edge case: if `ReadBetriebGegenstand` throws after the old object was disposed, the variable still points to that object and cleanup disposes it a second time. That is probably harmless, but it depends on how Dispose behaves on that type, which needs a look. Tests should cover three things: an existing item disposes the initial object once; a failed read lets the original exception surface; a null read does not end in a NullReferenceException from the cleanup.